The simulator's input reader no longer matches the current value types or the JSON reader. It still expects I and Q inputs, but the base types are now X, Y and others. X and Y addresses, written in octal, must still be read as decimal offsets. The simulator should build again and read input files the same way snapshots write them.

Where the simulator parses a variable name, it converts the number to decimal through `QConverters.SXY.ToTarget` only when the base type is `Enum_IValBaseType.I` or `Q`. Other code now uses `X`, `Y` and `T` as base types. The new snapshot writer names X and Y in octal via `SXY.ToSource`. So the octal special case has to key on `X` and `Y`, or X/Y inputs would be taken as decimal and land on the wrong offset. I could add some mapping from the old names, but retargeting the two cases is simpler and matches the writer. Every other base type still falls through the `break` unchanged. The Chinese comment above the switch still says I/Q and probably wants updating.

The input-timeline loop also calls `jo.NextProperty(ref key, ref val)`. The reader now takes `out` parameters, as the other JSON callers do, so it becomes `out`. Any remaining `ref` callers still need checking. A test should round-trip a snapshot with X/Y values back through the input reader and confirm the offsets match.